When a session is locked, its details pane should not let anyone edit it. Today a field the user chooses to show on the pane, such as Start Date Time, can still be typed into on a locked session. Every field the user adds should follow the session's locked state. Unlocked sessions must stay editable.

The pane's AllowEdit setter walks the controls it already holds and sets ReadOnly on each one by type. A field added later through the layout's AddItem path is created after that walk has run, so it keeps its default editable state. The two pane subclasses also seem to have no ChangeEditableState override that feeds the lock state into AllowEdit. The type switch has no ProviderDropdown branch either, so a provider dropdown is never locked. My plan is to override ChangeEditableState in both subclasses so it sets AllowEdit. After AddItem, if editing is off, I flip _allowEdit to true and set AllowEdit back to false. That reapplies the existing walk to all controls and avoids copying the per-type logic into a second place. I will also add the ProviderDropdown case.

For the test, I make it a theory over locked and unlocked sessions. It stores a session, uses ShowField to add Start Date Time, goes Home, and reopens the details. Then it checks that the DateEdit's inner TextBox has ReadOnly equal to the locked flag. Reopening the pane matters because it shows the field stays locked after reload, not only on the instance where it was first added.